In this settings view, every place that writes a log entry stores the value returned by LogView.AddLog in a local called eventId. Then it passes that value to ConfigUtils.ModifyConfig or LogView.ErrorLog. The name suggests an event identifier, but the value is the log entry's index in the log view. Readers can reasonably assume there is an event system that does not exist. I want the local renamed to something that says it is a log index, consistently across the path setters and the launch error handling. Behaviour must not change.

The view has four path setters, for the game, mod, plug and other executables. When a non-empty path comes in, each one stores it in its property. It calls LogView.AddLog, passes the returned int to ConfigUtils.ModifyConfig together with the config key and path, and updates the matching field on Config. The launch routine does the same thing in two places. One is the missing-file branch: it calls AddLog and then LogView.ErrorLog with "文件不存在：" plus the path, followed by a Snack error. The other is the catch block: it logs "启动时发生错误：" plus the exception message. In all six places the local holding AddLog's result is called eventId.

The value comes from AddLog and is then handed back to the logging side, so it is a handle to a log entry rather than an event. I am choosing logIndex because the value probably refers to the entry's position among the log view's entries. I can't confirm that from here, so I should check AddLog's return value before settling on the word "index". If it turns out to be an opaque id, a name like logEntryId would be more accurate. I could also rename the parameters on ModifyConfig and ErrorLog, but that touches other files. This pass stays inside this file and only renames the locals, so nothing else needs to change. The existing comment says "its id is passed to ModifyConfig". It still reads fine after the rename, but I may reword it to match.

Each eventId is declared in its own block: the separate if bodies, the else branch and the catch. That means renaming all of them to logIndex introduces no shadowing or duplicate-declaration conflicts. The rename has to be complete, because leaving a single call site on eventId would defeat the point.

This is a pure rename, so no behaviour changes. The order of operations stays as it is. AddLog is still called before ModifyConfig and ErrorLog, and the Config fields are still assigned after ModifyConfig. No new test is needed. The existing behaviour still deserves pinning down, though: setting a path should create one log entry, pass that entry's handle to ModifyConfig, and update Config. A failed launch should log the message against a freshly created entry. A build should be enough to confirm no eventId reference remains.